Tests that need a Java Throwable to hand to a callback, such as onDownloadFailed, currently get one by throwing a JVM exception and then dereferencing its handle. That is clumsy and leaves a pending throw behind. Tests should be able to build an exception object directly instead.

To pass an IOException into onDownloadFailed, the test calls Jvm.Throw("java/io/IOException", "disk full"), takes its Handle, and runs it through Jvm.Deref. Raising an exception only to use the thrown object as a plain argument is roundabout. It probably also leaves thrown state in the fake JVM that can leak into later calls. What the test actually wants is an instance of the Throwable class, built with a message.

I plan to add a Jvm.Exception(className, message) helper to the test JVM. It creates and returns that object without throwing it, and the test passes it straight to JavaSide.Call. Other tests that use the same Throw-then-Deref pattern for arguments should probably switch to it as well, which still needs a look. A test for the helper should pin down that the returned object has the requested class and message. It should also check that nothing is left pending as thrown afterwards, so assertions that look for real throws are not disturbed.